Today tower detection cannot handle a storey block that rests on two separate towers. Blocks are grouped by whichever existing tower first shares a node with them, so two free-standing column stacks joined by a beam storey above end up as two towers, or as a tower that misses blocks. A block's neighbours, the block above it and the block below it are not available, and combining a block into a tower does nothing at all. Towers should merge wherever a block bridges them, so that the frame in this example gives one tower from 0 to 8 m.

Right now the BuildingBlock helpers are empty. getconnectedblocks and getüstblock return null, getaltblock returns null, and CombineBlock returns true without doing anything, whatever its flags are. CalculateTowers assigns each block, lowest first, to the first tower that already holds a connected block. A block that touches two towers therefore joins only one of them, and the two towers never merge. I want to give blocks real neighbourhood data and let CombineBlock do the merging.

Each block gets a Tower property and a connectedblocks array, which CalssifyBlocksAndCombine fills from IsConnected across the set being classified. It starts as an empty array, not null. The neighbour helpers read from that array. Blocks above are the connected ones whose Zmin is higher by more than 0.001. The block below is the lower connected block with the largest Zmax. CombineBlock picks its candidates from its flags: all connected blocks when forcecombine is set, all lower connected blocks with ismulticontrol, and otherwise just getaltblock, which can be null. That is why I filter out null towers and the block itself. If no candidate has a tower, CombineBlock returns false and the caller calls createtower. Otherwise the block takes the first tower, moves the blocks of every other tower into it, and re-points their Tower. I could have kept the first-match loop in CalculateTowers and added merging there. Keeping the logic on the block means the single-parent and multi-parent modes share one path.

The towers that lose their blocks are abandoned rather than cleared. CalculateTowers collects the distinct Tower values afterwards, sorts each tower's blocks by Zmin and sets Zmin, ZTaban and Zmax itself, because merged blocks arrive out of order. The test should build two 4 m columns 6 m apart with an upper storey and a beam at 8 m. It should check for a single tower whose block Zmins are 0, 0 and 4000, with Zmax 8000.